The cover admission and cover publication paths in the JSON profile store no longer line up with the current persistence model. They look up owned assets and profile registrations through identity members that those records do not expose under those names. They also pass the profile-document writer an extra registry-lock argument that the writer does not take in this form. The project should build again, and cover operations should keep their behaviour: conflict detection for foreign or cross-owner assets, admission reopen checks, and verified document writes. They should just be expressed against the model as it now stands.

Cover admission takes the owner's registration from CoverOwner and checks the profile document against the receipt. It then searches owner.Assets for the cover's asset. If a matching entry exists but CoverMatches rejects it, it reports ForeignInventory. It also scans every registry value for another owner holding the same asset and reports OtherOwner. If nothing exists yet, it appends a new OwnedAsset and writes the registry; in either case it then reopens it and throws the AdmissionReopen mismatch if the asset does not read back. Publication repeats the ownership check for receipt.NewCover, writes the target document through files.Write, and then re-reads the file to verify the result.

All of these lookups compare against x.AssetId on an owned asset and x.ProfileId on a registration. The model now names identity uniformly. OwnedAsset carries its own identity as Id. ProfileRegistration keys on Id, which is consistent with the registry being indexed by the same Guid as ownerId. The cover record keeps AssetId, because there it really is a reference to an asset. The neighbouring store files are being brought in line with similar renames: the inspected package exposes Profile, the stored candidate uses ProfileFormatVersion, and registrations use RegistrationState. So in this file I change only the member names on the registry-side records. cover.AssetId and owned.AssetId stay as they are.

I keep the rename mechanical. The alternative would be to add compatibility properties named AssetId and ProfileId on the records. That would leave two names for the same identity, and any future reader would have to decide which one is authoritative. Each comparison here stays semantically identical: the asset Guid is compared to cover.AssetId, and the registration Guid to ownerId. The ForeignInventory, OtherOwner, and PublicationOwnership outcomes therefore fire under exactly the same conditions.

The files.Write call in publication is the one place that is more than a rename. Today it passes a final factory that waits on registryGate and returns a Release. I drop that argument and end the call at the Current(token) check. The remaining arguments stay the same: the match predicate accepting either the target or the previous document, the bytes supplier, the cancellation token, null, false, and the currency check. Before settling this I still need to confirm two things about files.Write. First, which overload it now resolves to. Second, whether the registry gate is held elsewhere around publication. If the caller already holds registryGate at this point, waiting on it again inside the write would probably block itself. If it does not, I have to be sure the write no longer relied on that lock for ordering against registry updates. The post-write re-read still classifies a mismatch as Conflict or Unresolved, so an unverified write is still reported and not silently accepted.

Edge cases worth keeping in mind are unchanged by the rename. Consider an existing entry that CoverMatches rejects, for example one that is Retiring. Consider an asset registered under a different owner Id. Consider a registry write that lands but does not read back, which must still throw the AdmissionReopen exception. All of these depend on the comparisons hitting the right identity field. A mistaken swap, such as comparing a registration Id to an asset Id, would compile against Guid and quietly break the checks.

Tests should admit a new cover and confirm the inventory gains it. They should seed the same asset under another profile and expect OtherOwner, and seed a mismatching entry under the same owner and expect ForeignInventory. They should remove the admitted asset before publication and expect PublicationOwnership. They should also run publication end to end, confirming the document write completes, verifies through the reopen, and does not hang around the registry gate.